The outgoing protocol code carries redundant numeric casts: one where the server item's open flag is assigned, and others on the zero fallbacks of the JSON number reader. They add noise and trigger analyzer hints. Remove them without changing behaviour or values.

When the server item is built, mOpenFlag is assigned from SwicthOpenFlag(pLeaf.Flag) through an explicit sbyte cast. In the JSON number helper, the success path returns (long)json[field], and both fallback paths, the read failure and the catch block, return (int)0. The fallback casts do nothing. The literal 0 converts to the method's return type anyway, probably long, so writing it bare keeps the value and reads more honestly than pretending it is an int. I leave the (long) cast on the JSON value alone, because it does real work unboxing the stored object.

For the flag, I can only drop the cast if SwicthOpenFlag's return type converts implicitly to mOpenFlag's type. I still need to check that signature, and any other place that relies on it returning a wider type. A narrowing cast that quietly truncates would be worse than a noisy one. Behaviour should not change. A test that feeds a missing field and a malformed field should still get 0, and the open flag values from SwicthOpenFlag should match what they were before.